The display name for the IronFaceManCloth chip says "铁脸侠新装", which is the wrong character name. It should read "铁面侠新装" so players see the correct name for the Iron Face Man outfit wherever chip names are shown.

ExMethod holds a dictionary that maps each ChipType to the Chinese label shown to players. Most outfit entries follow the pattern of character name plus "新装". The IronFaceManCloth entry uses "铁脸侠", but the character's name is "铁面侠". The text is simply wrong, so the fix is to correct that one string. The key, the other entries and the lookup stay the same.

I fix it in the table, not at call sites, because this dictionary is where chip names come from, and overriding them elsewhere would split the source of truth. The old spelling may also be hard-coded in other places, such as UI prefabs, localisation files or config tables. I should search the project for "铁脸侠" and make them match. A test only needs to check that the name lookup for ChipType.IronFaceManCloth returns "铁面侠新装".